The test in which a created alliance opens its map and lists its creator as leader calls AllianceMapUI.OpenLeaderboards directly. It should instead reach the members list the way a player does, through the alliance map HUD's button. That way the test also catches a broken or unwired button.

Right now ACreatedAllianceOpensItsMapAndListsItsCreatorAsLeader invokes AllianceMapUI.Current.OpenLeaderboards() by hand once the map has arrived and Transition.Transitioning is false. That proves the method opens the info dialog with the leader row. It does not prove a player can get there. The earlier steps already go through UI entry points, as the comment names CreateAllianceDialog's submit button and CanvasHud.OpenAlliance, so this step is the odd one out. OfflineGame.Press, called with the component and the handler name, is probably the helper that presses the button wired to that handler. Using it here makes the step consistent and covers the button's wiring too.

The comment should then describe the map HUD's members button rather than the map's members list. Everything after the press stays the same: game.Step(5), then the single LeaderboardItem with an allianceMember whose NameLabel reads "Wolfhold". I still need to check that Press fails clearly if no button on AllianceMapUI targets OpenLeaderboards. The test depends on that to catch a missing or miswired button.